Some caller-facing names in two enums are meant to refer to members that already exist, but today each gets its own new value. In the switch/mode enum, CANCEL, INSTALL and SWITCH do not equal InactiveMode, SwitchAllowed and SwitchNotAllowed. In the large parameter enum, SWITCH_SUB_BAND does not equal eFCOMBO_SWITCH_BAND. Code that compares, switches on, or passes these names gets the wrong member. Each of these names should carry the value of the member it stands for. Every other member must keep its current numeric value so existing stored or transmitted values still match.

The switch/mode enum has a comment saying new names continue from the last value, but a name for a declared member takes that member's value. Three names break that rule. CANCEL is 8, INSTALL is 14 and SWITCH is 17. They are meant to name InactiveMode (13), SwitchAllowed (18) and SwitchNotAllowed (19). In the long parameter enum, SWITCH_SUB_BAND is implicit, so it is SPECTRUM_ANALYSIS_TIMEOUT + 1. It should be eFCOMBO_SWITCH_BAND. A caller who writes SWITCH where SwitchNotAllowed is meant gets a different value, so equality checks and lookups quietly fail.

For the switch enum, I want each of these names to reference its target member directly rather than hard-coding 13, 18 or 19. That keeps them in step if a target ever moves. Every neighbour already has an explicit value, so nothing after them shifts. Values 8, 14 and 17 simply stop being named.

The parameter enum is harder because it relies on implicit numbering. If SWITCH_SUB_BAND becomes an alias, SwitchTaggingModeLANPortA and everything after it would drop by one. So I pin SwitchTaggingModeLANPortA to SPECTRUM_ANALYSIS_TIMEOUT + 2, its current value, and the rest of the list keeps counting from there. The sibling community enum gets the same fix: Both becomes an alias of NONE, and UNKNOW_COMM is pinned to ULC + 10 so its value holds. I also need to confirm that eFCOMBO_SWITCH_BAND does not derive its own value from SWITCH_SUB_BAND, since that would make a circular definition.

Aliasing has side effects I still need to check. Any C# switch statement with case labels for both an alias and its target, such as CANCEL and InactiveMode, will stop compiling as a duplicate label. Those sites need merging. ToString on the shared value may print either name, so anything that serialises by name or logs names deserves a look. Persisted or received raw values 8, 14, 17 or SPECTRUM_ANALYSIS_TIMEOUT + 1 will no longer map to a named member, and Enum.IsDefined will return false for them. I probably should check whether any stored data uses those numbers.

A test should assert each alias equals its target. It should also pin values that must not move: MasterSlaveSwitching at 15, Reset at 16, and SwitchTaggingModeLANPortA through SwitchTaggingNativeVLAN at their current offsets from SPECTRUM_ANALYSIS_TIMEOUT.